The configuration class exposes the backup-gas index under the misspelled property name `BackupGasInex`. The Lua file key is spelled `BackupGasIndex`, so the mismatch is confusing and makes the property hard to find. It should be spelled correctly everywhere it is read or bound.

The config loader runs the Lua file and reads `systemParams["BackupGasIndex"]` into a property named `BackupGasInex`. The Lua key itself is already spelled correctly, so only the C# name is wrong. I am renaming the property to `BackupGasIndex` and leaving the Lua key lookup unchanged, so existing parameter files keep loading. Adding an alias or keeping the old name as an obsolete wrapper seems unnecessary. The property appears to be internal to this project, but I should still check for any other callers.

The callers that have to follow are the `mainLayerGrid.SetBinding(layerParams, ConfigParam.BackupGasInex)` call in the window code and the assertion in the load test. While editing that code-behind, I'm also fixing a few other misspellings there: `initFloder`, `UpdataControlState`, and a sender variable named `rbPunchNumber` that is really the copy button. None of these change behaviour. The existing test should still pin down that a file with `BackupGasIndex = 1` loads as 1 through the renamed property. I also need to search XAML bindings for the old name, because a stale string binding would fail silently.